The load-game timing event still submits its load type as `initial_install` or `normal`. The analytics event definitions have been regenerated with new enum values, so the startup code must report the first launch after install and every later launch under the current values. Otherwise the event values no longer line up with the schema.

In StartupManager, once loading finishes, the code reads the local user's application launch count before incrementing it. A count of 0 marks the first launch after install. It submits m_LoadGameAnalytic with timed_event_load_game.load_type.initial_install in that case and .normal otherwise. The regenerated event definitions appear to rename these load types to first_time and second_plus, much as ui_interact_deck_screen's deck1 became deck_slot_1 and open_chest.Submit gained an extra argument. So the old names probably no longer match the event schema. I'll just swap in the new enum members. The launch-count check and the increment that follows stay as they are, so a count of 0 still means first_time.

Other call sites need the same update: the deck screen location, the open_chest submission, and the files that now alias Events. Any remaining uses of the old member names still need a search. A test should pin down that a fresh user reports first_time and that the next launch reports second_plus.